When a DownCast on one of the wrapped handle classes fails, it still returns a non-null wrapper that holds a null native pointer. A plain null check therefore does not catch the failure. A failed cast should return null so callers can test it idiomatically.

Today `TColStd_HArray2OfBoolean.DownCast` passes whatever pointer comes back from the native `TColStd_HArray2OfBoolean_DownCast` call straight into a new owning wrapper. When the cast fails, that pointer is zero, but the caller still gets a live C# object. The comment above the method warns callers to "check the result before use", since a failed cast yields a null handle. That is a trap: `ret == null` is false, and the failure surfaces later as a crash on a null native handle.

My plan is to capture the returned `IntPtr` first. If it equals `IntPtr.Zero`, I return null; otherwise I build the wrapper as before. The pending-exception check stays in its current place. I prefer this over making callers inspect the handle, because null is what C# users expect from a failed cast. The same change is needed in the other DownCast wrappers. Their comments should all be reworded to say that a failed cast gives null. A test should downcast an object of an unrelated type and assert the result is null, and also confirm that a valid cast still yields a usable, owning instance.